Each agent test class builds the same Spring.NET macro XML by hand. Every class carries its own copy of the objects/MacroToProcess/constructor-arg wrapper with its own GUID, and many also carry a helper that turns name/value pairs into property elements. The web-and-user tests are one such copy. The duplicates have already started to differ in small ways, and any change to the macro format has to be made in every file. I want all test classes to build macro XML through one shared place, with no change to what the tests check or to their results.

Right now the web-and-user test class has a private Run method that takes a single pre-rendered properties string. Run wraps that string in the full Spring.NET document: objects, the MacroToProcess Macro, a fixed id constructor-arg, and an actions list holding one Action.X object. The object's EntityList holds one Entity.Y. Run passes the result to new Saf().RunMacro and returns the Status. A separate Properties helper walks name/value pairs and writes a property element with a value attribute for each pair. Web calls Properties for the team-site fields, and the user tests call it directly.

The same wrapper exists in the files, web part and content migration tests, and in a helper that calls RunMacro against a fixed local port. Each copy has its own GUID, and some add small extras, such as the files tests wrapping a value in a nested element when it starts with "<". ListsAndColumnsTests probably already has, or is getting, a public static Run(url, mode, params actions) that returns the macro report, plus an Action(action, entity, params pairs) builder. Every other class now routes through the shared Run, and some also through Action, so I'll do the same here. I need to check that this Action keeps the "<"-prefix rule from the files version. The content migration tests depend on it, because they pass a nested settings object as a value.

In this class, Run takes params string[] properties and forwards them to ListsAndColumnsTests.Action, then ListsAndColumnsTests.Run, and returns .Status. The Properties helper goes away. Web returns a flat name/value array instead of a string. Call sites pass pairs inline, and the create-user test keeps its first and second variants as string arrays. An inline wrapper with a local Properties call would have been a smaller change, but it would leave this file as one more copy of the format. Sharing the builder is the point of the change.

There are edge cases to watch. With params string[], passing a string[] variable such as first or Web(...) binds it as the whole array, not as one element, so the existing calls keep the same meaning. The shared Action pairs entries two at a time, so the argument lists must stay even in length. The ones here are. None of the values here start with "<", so the nested-element rule should not change their rendering. Login names such as lab\ann contain a backslash, which is fine in an XML attribute, and the verbatim strings keep it as written. The macro id changes to whatever the shared Run uses. As far as I know the tests do not assert on it, but that still needs a look.

No new tests are needed. The existing assertions are the check. AMissingRequiredFieldIsInvalid must still return Invalid, with no "team" web created. The create-user Do and Undo round trip must still return Success and leave AllUsers in the expected state. If any of these change, the shared builder is producing different XML from the old inline one.